The placeholder levels only hold start and finish pads, a checkpoint, a trampoline, a wall and a propeller. None of the other level parts (rollers, ramps, pipes, camera views, gates, buttons and so on) is ever loaded or played in tests. Levels 2 to 6 should carry those parts so their behaviour can be checked. Level five in particular should be checked for camera view, instant checkpoint and a button-gated finish.

The placeholder level builder puts the same basic parts into every level. I am extending it so that levels 2 to 6 each hold four more of the other level parts, with the child pieces those controllers read. The existing level test counts the ControllerGeneric parts and checks that the count matches what the scene holds. It probably loads one of the levels now getting extra parts, so its expected count moves from 7 to 11. The checks that the count equals the number of ControllerGeneric objects and that all colliders stay enabled remain as they are.

For level five I want a test that plays through the new parts in order. First a swipe, then contact with the camera view switch, after which "Z Camera" should end up turned 25 270 0. Contact with the second checkpoint trigger must move SpawnPoint to 0 0.54 -3 at once. Touching the Gate alone must leave the game Playing. Only the ButtonActivator should bring Finished. To reach level five the device needs levels 1 to 4 done, so I reuse FinishTests.StartWithProgress, which has to become internal. The "where" command also gains hidden and no-collider suffixes, which helps when pieces are switched off.